The two coroutines in FacebookSubmit pass their WaitForSeconds delays as float literals wrapped in a redundant (float) cast. This adds noise to code that is already hard to read. The delays should be written as plain float literals. Timing and behaviour must not change.

In FacebookSubmit, two coroutines wait using WaitForSeconds. The first checks whether Facebook is still connected, waits a quarter second, then resubmits the score through globalScoreHandler. The second, AchievementObserver, polls HasPostedToWall every half second. Both delays are written as (float)0.25f and (float)0.5f. The f suffix already makes each literal a float, so the cast does nothing and only clutters the code.

I'm dropping the cast and keeping the literals as 0.25f and 0.5f. I could also drop the suffix, but a bare 0.25 is a double, and C# won't implicitly convert a double to a float parameter. The suffix has to stay. The compiled values are identical, so the wait durations are unchanged. No callers need touching and there is nothing new to test beyond confirming the file still compiles. Other casts of this kind elsewhere in the project probably deserve a separate look.